When the AI holds the mind-control power it should be able to shoot one of its opponent's pieces, but it cannot do so today. Its move should push the chosen opposing piece, and the AI test should cover this next to the kidnapper power.

In Ball, _playAI works out the aim vector v from the piece being played to the ball. The piece is always p1Players[player] or p2Players[player], chosen by turnP1. A mind-controlled move is meant to be encoded as an index from 5 to 9, one slot per opposing piece. With a five-piece team, which Red1 to Red5 suggests, an index of 5 probably runs past the array. Even if it did not, it would pick the AI's own side. I will keep the 0 to 4 path as it is. For player >= 5 I will take the opponent's array at player - 5, and that must work for either value of turnP1. The rest of _playAI that picks which piece actually gets shot probably needs the same mapping, so I still need to look at it.

I will extend the existing AI test instead of writing a new one, and rename it to cover both powers. After the kidnapper part, I hand the turn over with App.Pass(ball, 1) and set activePowerP2 to MIND_CONTROL. Then I call _playAI(5, 3, 0) and wait up to 3 seconds for Red1 to move from its recorded position. That confirms index 5 drives the opponent's first piece and no longer fails.